The workflow service's scheduler gets its task service from the IoC kernel, with the modules the program loads from its folder. The tasks stored in the learning database's Tasks table (name, cron-style interval, maximum delay in minutes) should come back through that service. Today the kernel probably cannot build it, because nothing binds the task repository the service depends on. The scheduled jobs therefore never reach the database. Resolving the task service should just work, and a test should prove it end to end.

The existing tests in this class drive the service with a task service they supply themselves. Nothing checks that the real kernel can produce an ITaskService that reaches the database. The repository module binds IAssemblyRepository and many other repositories, but I find no binding for ITaskRepository. So resolving the task service from the kernel most likely fails, or never touches the Tasks table. The fix belongs in the module: bind ITaskRepository to Data.Repositories.Tasks.TaskRepository next to the assembly repository. The comment there explains that Data.Repositories resolves relative to the valreza.Learning namespace. Binding it in a test or in the workflow service would only hide the gap for the programs that rely on the modules.

The test should use the kernel as the program does. I don't switch off module search. I call IoC_Kernel.Kernel.Reset() and only rebind IDBConnectionFactory to a SqlCeDBConnection on a fresh .sdf file in the temp folder, so no SQL Server is needed. I create a Tasks table with Id, Name, Intervall, MaxDelayInMinutes and LastChangeOn, then insert one row using parameters built through Database.GetDbParameter. LastChangeOn is left null on purpose. The repository's mapping probably has to cope with a task that has never been changed, and this row covers that case.

The test pins down three things. GetAll returns exactly one task. Its Name and Intervall come back unchanged, including the spaces in "0 3 * * *". MaxDelayInMinutes of 90 maps to a MaxDelay of TimeSpan.FromMinutes(90), which checks the unit conversion and not just the raw column. The column names must match what TaskRepository actually queries, and that still needs a look.